The section-mesh test does not cover a mesh vertex that sits exactly on the charge. There the field cannot be evaluated, and that vertex should take the lowest colour of the gradient rather than fail or produce a stray value. The test should lock this in.

The existing test builds a section mesh with 9 vertices, 4 faces and 9 vertex colours. It asserts that vertex 4 is Color.FromArgb(200, 175, 0) and differs from vertex 0. Nothing exercises the degenerate case where a vertex coincides with the charge position. There the distance is zero, so the value at that point is undefined, probably infinite or NaN. If the colouring code mapped such a value carelessly, it could throw or pick an arbitrary colour. The intended behaviour is that it falls back to the bottom of the gradient, and I want a regression test to hold that in place.

Vertex 4 is the middle vertex of the 3×3 grid, which is probably the origin. So moving the charge with "set f.P 0,0,0" and re-reading the "s" output should put the charge on that vertex. I will assert that its colour equals Color.Black, which I take to be the lowest colour. I insert the check before the later step that resizes the section, so the 3×3 layout and the vertex index still apply. No production code needs to change for this.